The log view model refers to the "no logging" level as EvletroLogLevel.None. The logger's level enum now names that member LOG_LEVEL_NONE, so the old references no longer build. The view model should be updated to the new name so that switching logging off still refreshes the shown log text.

The log view model uses the logger's "no logging" level in two places. The property setter stores the chosen level in EvletroLogger.LogLevelFile. Only when that level is None does it raise OnPropertyChanged("LogText"), so the shown text is re-read. A lookup method further down loops with an index and falls back to EvletroLogLevel.None when nothing matches. The enum member is probably now called LOG_LEVEL_NONE, so both spots stop compiling. Other enums used elsewhere in the app are being renamed at the same time, for example DialogMode and EvletroDesiredAccuracy.

The fix is to use LOG_LEVEL_NONE in both places. I want a plain rename, not a change in behaviour. The "re-read only on None" rule and the fallback result stay as they are. I still need to check whether other members of EvletroLogLevel were renamed too, and whether the lookup compares against strings that come from member names. Tests should check two things: setting the level to LOG_LEVEL_NONE raises the LogText change, and an unmatched lookup returns LOG_LEVEL_NONE.